Sorting a financial plan's months by period is fragile. If a month has no period the sort throws, and it can misorder dates when culture settings change how dates print and parse. The months should sort by their actual dates, so the plan's year range is right.

Today the sort delegate on lstPlanningVO turns each periodo into a string with ToString() and reads it back with DateTime.Parse before comparing. periodo is probably a nullable DateTime, like data_emissao elsewhere, which callers now test with HasValue. That round trip causes two problems. A null periodo becomes an empty string, and DateTime.Parse throws on it. A culture where day and month print and parse differently can also change which date comes first. Since the first and last months after sorting set the plan's extent, either problem corrupts the range or aborts it.

I'll compare the values directly with Nullable.Compare<DateTime>. It needs no string conversion and treats null as smaller than any date, so nulls sort first instead of throwing. The extent code then widens from the first element. If a null lands first, that code probably still fails or needs handling, so it needs a look. A test should check that unordered months come out ascending, that a null periodo does not throw in the sort, and that the order does not depend on the current culture.